When the welcome wizard installs the server edition, the installation can succeed but the database it opens then fails to log the user in, for example when it has no user for the entered key. The wizard then freezes: Back, Next and Cancel all stay disabled and nothing explains why, so the user can only kill the program. The wizard should report the connection failure and let the user go back or cancel.

While the installation runs, OnNext leaves the wizard on the professional panel with the server option chosen and Back, Next and Cancel disabled. OnSQLServerInstallationComplete only handles the good path: when the login succeeds it copies clsRaltato.User's first and last name into txtFirstName and txtLastName. There is no branch for a failed login, so the buttons are never re-enabled and the user gets no message. I'll add an else branch that re-enables butCancel, butBack and butNext and shows an "Error connecting to database." error box. I prefer this to hiding the failure or moving the user back to another panel on their own. They stay where they were, see what went wrong, and choose what to do next. I re-enable Next as well, so they can probably retry without repeating the earlier steps.

The test has to rebuild the state OnNext leaves while the installation runs: hide pnlLicenseKey, show pnlProfessional, check rdoServer, disable the three buttons, and set the private dlgWait and installationResult fields by reflection. It opens the test database with a fresh random key, so no user matches. It then calls the completion handler directly with an uncancelled, error-free result. The new message box, and any firewall warning, would block the test, so a timer closes open modal forms. The assertions check that Back and Cancel are enabled again, because those are what the user needs to get out of the wizard. Cleanup disposes the timer and the form and resets the licence key setting.